The engine still refers to the old model-query event name, ModelQuery, but the event type enumeration now uses descriptive names: ChangeAirwayResistance, EditFan, AddFire, RemoveFire and so on. Queuing a one-time model query, the periodic model publish set up from the configuration, and the dispatch that publishes a snapshot should all use the renamed value, so that the engine builds against the new enumeration and behaves as before.

In this file, three places refer to the model-query event type. AddModelQueryEvent casts MELVANIA.Events.EventType.ModelQuery to int and stores it in the new event. The event loop has a case on Events.EventType.ModelQuery that calls GetSimulationSnapshot and hands the result to OnEngineModelPublished. The startup code builds a periodic ModelQuery event when m_Config.TimeIntervalForModelQuery is above zero. Other code now uses descriptive EventType names in its switch, such as AddFire and RemoveFire. So the model-query member is probably renamed to QuerySimulationModel, and these three references stop compiling.

I am only renaming the references, not adding an alias in the enumeration. A second name for the same value would keep both spellings alive. The stored int, the TS and RecurringInterval handling, and the rule that an interval of 0 means a one-time query all stay the same. I still need to check that the renamed member keeps its numeric value, because events store it as an int, and to search the rest of the project for any leftover ModelQuery uses. A test should queue both a one-time query and a periodic query and check that OnEngineModelPublished fires at the expected timestamps.